In the physics scripts, `this.gameObject` is wrapped in a redundant `(UnityEngine.GameObject)` cast everywhere it is used. `gameObject` is already a GameObject, so the casts only clutter the rigidbody and name accesses and make the code harder to read. I want these accesses written plainly, with gameplay behaviour unchanged: the force, kinematic and gravity settings, the LOD0 name check and the counter update all stay as they are.

In this script's update path, when `canUseGravity` is set and `rigidbody` is not null, the code adds a forward force of 500 through `this.gameObject.rigidbody`, clears `isKinematic` and turns off `useGravity`. Every one of those accesses casts `this.gameObject` to `UnityEngine.GameObject` first. The die coroutine waits `timeBeforeDie` seconds, then reads `gameObject.name` through the same cast to skip the `buildingsCounter` decrement for LOD0 objects. Since `gameObject` is already typed as GameObject, the cast does nothing. I am dropping it and keeping each member access and its order exactly as is.

I am leaving the `((UnityEngine.Component)this).transform` cast and the `(MissionAdmin)` casts on `GetComponent(typeof(...))` alone. The MissionAdmin casts are needed because that overload returns Component. The Component cast on `this` is also redundant, but I am keeping this pass narrow to the GameObject casts, which is the same pattern being cleaned in `PhysicEngine` and `PhysicEngineBellow`. There is no behavioural edge case here, because the cast was an identity conversion. A test only needs to show the script still compiles and that a destroyed non-LOD0 object still lowers `buildingsCounter` by one.